The news fetch can only ask the service for a number of articles. What we actually need is the changelog for a specific application version, in the user's language, so that the main window's version change logs show what changed in the version the user is running.

Today GetNews takes howManyArticles and builds the request URL from _odinApiUrlRoot, _odinClientId, the language and a limit parameter. That returns the most recent articles, whatever version they describe. The main window wants per-version changelogs (VersionChangeLogs), so a count is the wrong key.

I'll change the parameter to version and send it as a version query parameter in place of limit, keeping the lang parameter and the debug logging. The comment that the plain URL can be logged still holds, because the query still carries no key. Reusing the count argument for this is not an option, because the meaning is different. Callers still need a look, since they probably pass a count and must now pass a version string. A version containing characters that need URL escaping isn't escaped here, which is worth noting. A test should pin the exact URL built for a given version and language.